The coin spawning code in CoinsController has picked up clutter that makes it harder to read than it needs to be. There are throwaway locals that are assigned once and returned or used straight away. There are redundant casts like (float)1 in the random checks. The two pool-fetch helpers each store the result in a variable only to return it. I want this tidied so the spawn path reads plainly, with no change to how coins are placed, rotated, offset or fetched. The same cleanup is wanted in the sibling controllers, so the pool-fetch style matches across them.

In attachCoinsToCell, a random gate compares UnityEngine.Random.Range(0.0f, (float)1) against 0.45f. The cast is pointless because 1f already gives the float overload. The same pattern appears in the two nested 0.5f checks that decide whether an I_Tile set, when it was not fetched from the alternate pool, is nudged left or right by 0.35f. The method also copies cell.mesh.transform.position into a local aPos used exactly once. It also keeps a CoinSetController local, ccontroller, only to call init(cell) on it. The two fetch helpers near the end each cast pool.fetch() into a local pi and then return it.

None of this is a bug. The locals add lines between the steps whose order matters, and the comments around them explain that order. Position must be set before SetupCoinPrefab, and the translate offset must come after it. Inlining the single-use values keeps each step on one line and leaves those comments next to the code they describe. I'm not adding helpers or renaming anything, because the goal is smaller code with identical behaviour. Each inlined expression runs at the same point it did before. Position is still assigned before rotation, init still runs before SetupCoinPrefab, and the random calls keep the same count and order, so the RNG sequence is unchanged. The null-pool early returns in the fetch helpers stay as they are. Only the final cast and return collapse.

The sibling controllers get the same treatment. BombsController.fetchTile folds its getPool call and cast into one return, PowerupsController's fetch helper drops its poolItem local, and ChaserController passes 0.1f straight to WaitForSeconds. Each of those is also behaviour-neutral.

There is no new logic to test. A sensible check is that coins still spawn at the cell mesh position with the expected orientation, and that CoinSetController.init still receives the cell. The lateral offset should still appear only on I_Tile cells that were not fetched from the alternate pool. The fetch helpers should still return null when no pool is found.